The launcher's test suite repeats limits that belong to the product code. The log size cap (256 KB) and the number of download attempts per file (6) are written as bare numbers in many checks. If either limit changes, these tests break or, worse, keep passing while no longer checking the real limit. The tests also spell out namespaces that are already in scope, such as System.Func and LauncherNet.Ui.LauncherRules, which makes them harder to read. The checks should follow the real limits automatically and read cleanly, with no change in what they verify.

Today several checks hard-code the product's limits. The log rollover test asserts that the NetLog file stays within 256 * 1024 + 1024 bytes after 1800 writes. Across the update tests, the literal 6 stands in for how many times a failing blob or pack part gets requested. It shows up both in the CountRequests assertions and in the FailTimes and CutTimes values that force a run to exhaust its attempts. One comment explains where that number comes from: one first try plus one retry per entry in RetryDelaysMs. Nothing ties the number to that source, though, so it can drift silently.

My plan is to let the tests read the limits from the types that own them. NetLog gets a public MaxBytes, and UpdateManager gets a public MaxAttempts. The tests then use those names in place of 256 * 1024 and 6. I prefer this to simply adding comments or a local test constant, because a local copy is just the same magic number moved somewhere else. Reading the value from the product code means the test follows the real limit. I still need to check that the product code itself uses these constants internally, so the tests aren't pinned to a value the implementation ignores.

There's an edge case with MaxAttempts. The 6 comes from the default retry schedule. Some tests in this file override RetryDelaysMs with a two-entry array of 5 ms delays to keep failing runs fast. Under that override the attempt count is probably different. So I'll only swap in MaxAttempts where the run uses the default schedule, and I'll check each of those places before replacing the literal. The FailTimes and CutTimes settings are meant to make every attempt fail, so they must equal the attempt count exactly. Using the same constant on both sides keeps them consistent.

For the log test, I'm keeping the 1024-byte slack on top of MaxBytes. The rollover truncates and starts a new file, so the size can run a little past the cap by the last line written. The Korean message text mentioning 256KB is only a description, and I'm leaving it as is. The other conditions also stay unchanged: the last filler line is present and the first line is gone.

The readability cleanup is mechanical. Inside namespace LauncherNet, System.Func and System.Action can drop the System prefix, provided the file has a using for System. I'll confirm that directive is there. LauncherNet.Ui.LauncherRules becomes Ui.LauncherRules, which resolves relative to the enclosing namespace. In the file where it becomes just LauncherRules, that probably relies on a using for LauncherNet.Ui, which I need to make sure exists. Several other test files share these patterns and need the same treatment so the suite stays consistent.

None of the tests should change behavior. The ShouldCheckSetupAfterPatch checks keep the same arguments and expectations, and the attempt-count assertions keep the same meaning. A green run after the change, with MaxAttempts still equal to 6 and MaxBytes still equal to 256 KB, shows that the refactor only moved where the numbers live.